Fitting a node layout into the target bounds puts it off-centre. When the layout has to shrink, it shrinks toward the top-left corner of the rectangle spanned by the node centres, not toward its middle. The final shift then lines up that corner with the corner of the bounds. The result is crowded to one side, with the empty space on the other. The layout should shrink about its middle and end up centred in the bounds, so placements look balanced and the scale factors reflect how far nodes really sit from the middle.

Right now `calculateBounds` gives me a rectangle `current`. The comment suggests it is the rectangle of node centres. I use its `k`/`i` corner as the reference point in three places. First, each node's distance from that corner sets `distX`/`distY`, and those go into the `scaleX`/`scaleY` ratios against `halfWidth`/`halfHeight` minus half the node size. Second, `scale` is called about that corner. Third, after recomputing `current`, the shift moves that corner onto the `_bounds` corner. The room calculation is already framed around half-extents, so measuring distance from a corner is inconsistent with it. A node at the far edge looks twice as far away as it is, and the layout both shrinks and lands toward one corner.

The fix is to use the centre of `current` throughout. I compute it as `k` plus half of `H` and `i` plus half of `I`, going through a `Yn.RG` cast, though the code reaches `_bounds.H`/`_bounds.I` without one. I feed it to the distance helper and to `scale`. After scaling I recompute it from the fresh bounds, because scaling moves the centres. The shift then becomes the bounds' middle (`_bounds.k + halfWidth`, `_bounds.i + halfHeight`) minus that centre. I could shift to the corner and add an offset later, but aligning middles directly is simpler and matches the half-extent logic.

A node exactly at the centre now gives a distance of 0. As the existing comment notes, that yields infinity and leaves the factor unchanged, which is fine. The early return when `_bounds` already accepts `current` stays as it is. A test should take an off-centre layout that overflows the bounds and check that the layout ends up centred, the scale stays at or below 1, and nodes near the middle are not pulled toward a corner.